In the point shop history pager, the locals behind the "current/total" page label are called `sum` and `current`. `sum` is not a sum, so the page-count logic is harder to read than it needs to be. Rename them to say what they hold, and keep the label and its behaviour exactly as they are.

The pager block in PointShopHistoryUI works out the total number of pages by ceiling division of `_currentHistoryData.Length` by `PAGE_LENGTH`, with a floor of one page. It works out the 1-based current page as `_currentindex / PAGE_LENGTH + 1`. Both values go into a "{0}/{1}" string that is passed to `pager.SetPageLabel`. The arithmetic is correct, and the comments already describe the edge cases: zero items gives one page, and exact multiples don't add an extra page. The only problem is that the variable name `sum` suggests addition and hides that it is a page count.

I'll rename the two locals to `pageCount` and `currentPage` and update the `string.Format` arguments to match. I won't touch the math or the format. Both names are scoped to this block, so nothing else needs updating. If there are tests, they should still show the same labels as before, for example "1/1" for an empty history and "3/N" at index 20.